Three swTextBox problems show up under Mono. Right-clicking a box first brings up Mono's own TextBox menu and only then ours. In a masked box such as "##/##/####", a Backspace with the caret just after the first character leaves the mask placeholder and the caret in the wrong place. It should give "_7/04/2021" from "17/04/2021", with the caret at 0. requiredFieldsCheck and cancelrequiredFieldsCheck can also miss empty required boxes nested in containers once error icons appear. Every empty required box, down to four levels deep, must be flagged and then cleared.

The constructor sets Me.ContextMenuStrip to MyContextMenu and leaves the classic ContextMenu property untouched. On Mono the TextBox seems to supply a default menu of its own through that property, and it appears before ours. Setting ContextMenu explicitly, even to Nothing, right after assigning the strip should stop that. It is one line, and it should not change anything on .NET, where the property is already Nothing by default.

In the mask handling, currentSelection is SelectionStart minus one. The comment explains this as the index of the typed character, and anything below zero is forced to 0. That clamp fits an insertion at the start. After a Backspace that leaves the caret at 0, though, the value is -1, and clamping it moves the '_' and the caret one place too far right. I will keep the clamp for every key except "BackSP". For a deletion the -1 then reaches the code further down, which probably uses currentSelection + 1 as the insert position, so the '_' goes in at index 0. I still need to trace that later code to confirm nothing else indexes with a negative value. The comment gets a clause explaining the exception. The condition uses And rather than AndAlso, which is harmless here because both sides are plain comparisons.

The required-field walks step through pForm.Controls and three further nested levels by index, counting up from 0. On Mono, an ErrorProvider seems to add an icon control into the box's parent when SetError is called. That shifts any sibling after the box, such as the next container, to a higher index. Because a VB For loop evaluates its upper bound only once, counting up then either skips the container that moved or stops before reaching it. So a nested empty box can go unflagged, or keep an old error.

Counting down from Count - 1 to 0 avoids this. Anything inserted after the current position only affects indices the loop has already passed, and the lower indices still to come stay where they are. I considered copying each Controls collection into an array before walking it. That would touch every level and allocate extra arrays, while reversing the loop bounds changes no other lines. I also considered recursion, which would be tidier, but the fixed four-level structure is what callers rely on, so I am keeping the scope small. Both requiredFieldsCheck and cancelrequiredFieldsCheck get the same reversal at all four levels, because both call SetError.

One edge case is order. Error messages now get set from the last control to the first. I need to check whether anything, such as a focus jump or the smsError flag, depends on hitting the first empty box first. The flag looks like a plain boolean that gets set to true, so order should not matter for it.

Tests should cover several things. One builds a form in which each required box is placed ahead of a panel holding the next level, four levels deep. It should run both shown and not shown, since the icons probably only appear on a live form. It should assert that every box gets its "Field n is Required!" error and that the check passes once all the boxes are filled. A masked "##" box with "4_" should still fail, and one with "42" should pass. For the mask change, a test loads "17/04/2021" into "##/##/####", puts the caret at 1, presses Backspace, and expects "_7/04/2021" with SelectionStart at 0.